The product-structure explosion loads its structure rows with EXPLOSION as a number, because the query selects a literal 0 for it. The explosion code sets and tests that column as a Boolean, so the column needs to actually be Boolean. Otherwise the flag is typed inconsistently and rows may not be marked or read as explodable reliably.

The first-level load fills dtEstruc from ESTRUC_PRODUCTO using a select list that includes "0 EXPLOSION". That makes the DataTable column numeric. Further down, the loop forces the root row to be explodable. The comment on the change says the explosion sets and tests EXPLOSION as the Boolean that EstructuraProducto adds, so what the query produces differs from what the rest of the code expects. The recursive loader that builds dtsBasculas has the same flaw and gets the same fix right after its own fill.

Rewriting the SQL to cast the literal would depend on how the provider maps the type. Instead I remove the column right after the fill and add it back as GetType(Boolean), since the table is still fresh and nothing has read it. The re-added column is DBNull in every existing row. That is acceptable if the loop sets the value before anything reads it, but I should confirm that every row, and not only the root, is assigned before it is tested. A test should load a code with children and check that EXPLOSION's DataType is Boolean and that rows merged from the recursive table line up.